Once an object has been removed, compressing the object ids leaves stage cells pointing at the wrong object: the remap of old ids to new ones is inverted. Each cell should keep pointing at its own object after compression. Otherwise removed objects scramble the board. A test should guard this.

In CompressObjectID the loop walks AllObjects with two indices. `counter` counts every original entry, removed or not, and `i` only moves forward for entries that survive. For each survivor it currently stores `idShiftVal[i] = counter`, which maps a new index to an original one. The cells in ObjectData hold original ids, so a lookup through that table goes the wrong way. After a removal, most cells end up pointing at a neighbouring object. The fix is to store `idShiftVal[counter] = i`, keyed by original index, and to reword the comment to match. I still need to check where idShiftVal is consumed. It is probably indexed by each cell's old id, and entries for removed ids are probably left unset.

For the test, in the title scene flow I record, for every interior cell with a nonzero type and id > 0, the object its id refers to. Then I destroy AllObjects[0], step a frame, call CompressObjectID, and assert that each cell's new id resolves to the same object. I use Assert.Same, because equal ids alone would not prove the mapping is right.